The data store does not reliably notice when its backing file changes. Frequent reads seem to keep postponing the reload check, and the reload counter can be read while another thread is in the middle of a reload. Changes on disk should be picked up, and the counter should be consistent.

In the `_Value` getter, `_TimestampAtLoading = DateTime.Now` runs on every access, after the block that may reload and outside it. That timestamp probably gates when the next file check happens. If so, a caller that reads often keeps pushing the check forward, and a changed file on disk is never seen. I want the timestamp set only inside the block where the check or load actually runs. Then it marks the last real check, not the last read. Creating a fresh `TDataType` when `_Chunk` is null should not touch the timestamp.

`ReloadCounter` touches `_Value` so that any pending reload happens, then returns `_ReloadCounter`. The comment says this runs outside `syncLock`, so another thread can reload between those two steps and the counter won't match the data the caller just saw. I'll take `syncLock` around both steps. If `_Value` also locks `syncLock`, that nested lock is fine because C# `lock` is reentrant on the same thread. A test should read `_Value` many times while the file changes and check that the reload still happens and `ReloadCounter` goes up.